When the app navigates to the gallery before any image has been opened, the top menu re-evaluates its Edit and Filters commands and crashes on a document that does not exist. Undo, redo, reset-all and create-preset should simply be unavailable in that state. The menu must survive this path, and a test should hold that behaviour in place.

Right now GetCanUndoInHistory and GetCanRedoInHistory read _container.CurrentImageDocument.HistoryService once _canStepInHistory is set, with no null check. GetCanResetAll and GetCanCreatePreset do the same with CurrentLayer.FiltersGroup once _isCanExecuteFiltersCommand is set. Their doc comments even say they rely on a document existing. Navigation to the gallery turns those flags on and asks the menu again, but CurrentImageDocument is still null there, so the checks throw. I could try to keep navigation from enabling the flags in the gallery, but the flag logic is probably spread across event handlers, and the checks would stay fragile. Making each check null-tolerant is smaller and local. Applying ?. to CurrentImageDocument and comparing the result with == true turns a missing document into false while leaving the answers with an open document as they were. The doc comments then need rewriting to match.

The test builds the start container, resolves SydalinContainer, and creates EditMenuModel and FiltersMenuModel. It then publishes NavigationToModuleEvent with NavigationToViewEnum.Gallery. The event probably runs its subscribers on the UI thread through the event's SynchronizationContext, so I set that as the test thread's context for the publish and restore the test's own context afterwards. Then I assert that all four checks return false. That covers the real navigation path rather than poking the flags directly.